When the speech engine throws while starting to read, the controller ends up in the wrong state. The failure path resets playback to Idle, but the caller then goes on and announces Speaking, with progress at the start or at the chosen offset. The UI and hotkey logic then believe something is playing when nothing is. This happens on the normal read path, when a read is restarted after a preview, and when a read starts from an offset. A failed start should leave the controller Idle, and Speaking should not be raised.

Right now SubmitFromAbsoluteOffset cuts out the slice under _gate and calls _engine.Speak outside the lock. If Speak throws, the catch sets the state to Idle, raises StateChanged and raises progress 0.0. It returns void, though, so the three callers can't tell it failed. Each of them then calls SetStateAndRaise(PlaybackState.Speaking) and RaiseProgress. The first caller's comment even says so: the Speaking set afterwards overrides the Idle. Listeners end up seeing Idle and then Speaking, and the final state is wrong.

The smallest fix is to make SubmitFromAbsoluteOffset return bool: true after Speak returns, false from the catch. Each caller then returns early on false. I'll also add a short doc comment saying that false means the engine threw and the state is now Idle, and correct the misleading comment in the first caller. I don't want to move the Speaking transition to before the submit, because then a synchronous completion from the engine could be overwritten. I also don't want to rethrow, because the catch already does the cleanup and reports the failure.

All three call sites need the guard: the plain read, the read after a preview, and the offset start that raises ComputeProgress(start). A test should use an engine double with ThrowOnSpeak set, start a read, and check two things: the controller ends in Idle, and Speaking is never reported through StateChanged. Ideally it does this for each entry point.